A new task added through the task dialog gets its start and end dates set, but it does not end up with a proper duration the way tasks added by GanttControl.AddTask do. Dialog-created tasks should behave the same: they should get a correct duration so they display and sync like any other task.

In the dialog, when the item is new, the code centres a bar in the visible range. The bar is one eighth of the span between m_GanttControl.StartDate and EndDate. It assigns StartDate and then EndDate directly on the GanttItem. The comment I am adding notes that GanttControl.AddTask sets those two dates inside an edit, and that this is what gives the task its duration. Setting them outside an edit probably makes each assignment act on its own. The duration is then never worked out from the final pair, or it is worked out from a half-set state.

The simplest fix is to follow AddTask. I call BeginEdit on the item before the two assignments and EndEdit(false) after them. I would rather not compute the duration myself in the dialog, since that would copy logic that belongs to the item. I still need to check what the false argument to EndEdit means and that it matches what AddTask passes. A test should add a task through the dialog path and assert that its duration fits the chosen start and end dates.